Secret game tiles in the carousel are meant to be preloaded, but the filter checks for a "Scheduled" game status. Secret games that are coming soon are therefore not recognised as secret and are not preloaded. The check should match coming-soon games with the Secret substatus.

Right now HasToBePreloaded returns true only for an IGameTile whose configuration, fetched from _gameModel.GetGameTileConfiguration, has Status equal to GameStatus.Scheduled and Substatus equal to GameSubstatus.Secret. The status that should mark an upcoming secret game is GameStatus.ComingSoon, so the condition in IsSecretTile tests the wrong value and coming-soon secret tiles are never preloaded. The fix is to compare against ComingSoon and keep the Secret substatus test as it is. I am not loosening the test to accept either status, because the preload rule is about unreleased secret games only. I also update the comment on HasToBePreloaded so it says "scheduled (coming soon)".

The null-configuration assumption stays as documented. Whether Scheduled still has other uses in the enum, or whether other filters check it in the same way, probably needs a look. A test should show that a ComingSoon plus Secret game tile is preloaded, that the same tile without the Secret substatus is not, and that a tile that is not a game tile is not.